ImGui saves its window layout file, imgui.ini, into whatever folder the program was started from, so a different launch folder means a stray file and a lost layout. The layout should be kept in the same folder as the game's settings, so it persists across launches no matter where the program starts. While we are at it, the UI setup, menu bar, game config and boot code still carry "more items go here" placeholder comments. They no longer mean anything and should go.

HostUi registers its panels and popups, then builds the main menu bar with File, Mods, Debug and Help menus. Scattered among those calls are comments like "More panels and popups.", "More File menu items.", "Mods menu items.", "Debug menu items." and "Help menu items." They mark spots where entries were once meant to be added. The real entries are there now: the asset pack editor, setup, quit, the interp debug panel, the level select menu and the controls popup. So the markers add noise and suggest the menus are unfinished. GameConfig and the boot sequence in Program have the same kind of leftover markers.

The real behaviour fix is in the renderer setup, not here. Right after the ImGui context is created, I point io.NativePtr->IniFilename at a path under Config.ConfigManager.Folder. ImGui keeps that raw pointer, so I marshal the string to unmanaged UTF-8 memory and never free it. A managed string or a temporary buffer would leave ImGui holding a dangling pointer. This has to happen before the first frame, or ImGui reads or writes the default location first. The config folder probably already exists by the time the renderer starts, since settings load earlier in boot, but I should confirm that.

In HostUi the edit is comments only. Registration order, the Setup null check, the menu items and their localization keys all stay exactly as they are, so nothing there needs a test. A useful check is on the ini path: after moving or resizing a window and quitting, imgui.ini should appear in the config folder and not in the working directory.